The table classes that save and load column layouts in HKEY_CURRENT_USER\Software\GarbeVo (TabellaPostazioni, TabellaContratti, TabellaChiamateAperte and the per-room transfers table) probably no longer compile cleanly. The bare name Registry may now be ambiguous or point somewhere other than the Windows registry. The ListaColonne_internal.ToArray(index) calls lean on an implied empty argument list. I want these classes to build again without errors, with the same registry paths, value names and column behaviour as today, so that layouts users have already saved keep loading as before.

In TabellaPostazioni, each registry routine starts from Registry.CurrentUser. That covers LayoutGiàPresente, ScriviChiaveMostraColonne, ScriviChiaveOrdineColonne, LeggiChiaveMostraColonne and the order reader. Each one opens Software\GarbeVo and then goes down into Tabelle\TabellaPostazioni. Column access everywhere uses ListaColonne_internal.ToArray(Indice). This form calls a parameterless ToArray and then indexes the array it returns. VB accepts that shorthand only when it can tell the argument is not meant for the method itself.

Both patterns are fragile and probably break the build. If any other Registry becomes visible at the call site, an unqualified Registry.CurrentUser no longer binds to Microsoft.Win32.Registry. That could be a project type, a namespace or an imported member. The ToArray(i) form is fragile for a similar reason. If another ToArray is in scope, such as a LINQ extension method on the list, overload resolution can pick that one or fail outright. It would not treat the parentheses as an index. The same two patterns appear in TabellaContratti, TabellaChiamateAperte and the per-room transfers table, so I fix all of them together rather than one class at a time.

For the registry, I write out Microsoft.Win32.Registry.CurrentUser in full at every call. I could use an Imports alias instead, or rename whatever else is called Registry. I prefer full names because each call then says which API it means, nothing else in the project has to be renamed, and the other classes need the same edit anyway. The RegistryKey type names stay as they are, since they evidently still resolve. For the list, I write ToArray()(i), with explicit empty parentheses and then the index. That keeps the exact meaning of the current code, which is to build an array and take element i. I could replace it with ListaColonne_internal(i) or .Item(i), and that would avoid copying the array on every access. I would have to check the list's type first, though, and the goal here is a compile fix with no change in behaviour. So I leave that for later.

I need to think about whether the writes through the array still work. The code sets SwMostraColonna on an element, for example for indices 6, 9 and 10, and calls ForzaOrdineColonna on one. Because ToArray returns a new array, those changes reach the list only if the column type is a class. That is already the case today or the current code would not work, and making the call explicit changes nothing about it. Some existing weaknesses stay as they are. OpenSubKey("Software\GarbeVo") returns Nothing when that key is missing, and the next line then throws. The order reader does not create Tabelle or TabellaPostazioni. The "Colonna" name uses Right with two characters, which only gives distinct names for orders below 100. Fixing any of these is separate work.

In the other files, the multi-line SetValue call in TabellaChiamateAperte needs the same treatment. Its ToArray(i) is split across a line continuation, and both occurrences need the empty parentheses. I should also search the rest of the project for any remaining bare Registry.CurrentUser or ToArray(index) uses. That includes the parts of these files beyond the methods I am changing.

To test this, the first check is that the solution builds. After that, I want a round trip. I write a named layout with some columns hidden and a couple of column orders swapped through ImpostaOrdineColonnaPerNome. I read it back and confirm that the visibility and order match what I set. LayoutGiàPresente should report true for that layout and false for a name that was never saved. I also want to confirm that the default pass marks columns 6, 9 and 10 as shown when the key is missing. Finally, ColonnaPerIndice, ColonnaPerNome and ColonnaPerOrdine should return the same column objects as before.